The running-contest rank refresh logic hard-codes a one-minute threshold and a one-second comparison as bare numbers. If the refresh delay is ever tuned, these numbers can drift apart and the refresh could postpone a scheduled tick. The timing values should be named and kept consistent.

Right now the refresh is pulled forward when `pointsChanged` is set or `_ttf` is below the literal 60000d. The timer is reset with `ResetTo(RunningContestUpdateDelay)` only if `_currentContestUpdateTimer.Left` exceeds the literal 1000d. The comment says a refresh never postpones a tick. That holds only while `RunningContestUpdateDelay` is at most that 1000. If someone raised the delay, a timer with `Left` between 1000 and the new delay would be pushed later.

I'll compare `Left` against `RunningContestUpdateDelay` itself, so the guard and the reset always use the same value. I'll also give the one-minute threshold its own named constant next to the delay, because it is a separate setting and shouldn't be tied to the delay. The behaviour stays the same as long as the constants keep their current values, so I still need to confirm the delay's value. A test should cover `_ttf` just below and exactly at the threshold with `pointsChanged` false. It should also check that a timer whose `Left` equals the delay is not reset, and that a null timer is left alone.